When a scheduled network backup fires but its host is no longer in the host list, the error log entry should name that pattern. Today the timer-triggered entry probably names the wrong pattern or none, so users cannot tell which scheduled job failed.

When the timer reaches a network pattern whose host cannot be found, it writes a "by Timer1 バックアップ元のホストがありません" line to ErrorLogFile.txt. The name in front of that line should be the failing pattern's own name. I suspect the timer path takes the name from somewhere other than the pattern it is processing, perhaps a leftover or neighbouring entry, so it could print "Local" instead of "Lost". I still need to read the timer loop to confirm where the name comes from. The fix is to take the name from the same pattern whose host lookup failed, not to special-case the message.

The test sets up two patterns. A local one comes first, so a wrong name would show up as "Local". Second is "Lost", a net pattern on "missing:21" scheduled for the current hour and minute. AvoidMinuteEnd keeps the schedule from slipping into the next minute. The two OK answers probably dismiss the startup host warnings. The test then pins down two log lines: the first, written at startup, ends with " Lost バックアップ先のホストがありません。", and the last is exactly "Lost by Timer1 バックアップ元のホストがありません".